The printed asset structure analysis (Vermögensstrukturanalyse) should show the notes the user typed into the calculator on its notes page. Today that page has only a "Notizen" heading and blank ruled lines, so whatever the adviser wrote is missing from the printout.

The notes section of the VSA print is the part behind `vsa_print_object._print_notizen_str`. Right now it adds a page, draws the "Notizen" headline and fills the rest with `DrawNoteLines`. It never reads `vsaInputs.Notizen`. I plan to render the stored notes first with the notes table layout, then use the y position it returns. If it returns 0.0, meaning there was nothing to draw, I fall back to the plain headline. Ruled lines go only below the notes, and only while more than 2.0 remains above `unten`. That keeps existing blank-line prints working when there are no notes.

The current test only checks for the word "Notizen", and the heading already satisfies that. So it has to put real text in the inputs. The shared `Drucke` helper takes only a `Fall`, so I'll add an overload that accepts a full `Daten`. The test can then set `daten.VSA.Notizen` to "Depot prüfen" and assert that this text appears in the PDF.